Integration requests answer null whenever the main window has not yet hooked up the processor, even though the main controller has already set a handler. Requests should reach that handler directly, because there is no separate integration transport in this program to wait for.

Today TQPIProcessor keeps a Hooked flag that only HookDelegate sets. Process returns the handler's reply only when Hooked is true and ProcessQAITRequest is non-null, and null otherwise. So a request made before the main window calls HookDelegate is silently lost, even with a handler in place. The integrating tools' transport is not part of this program, so the hook step guards nothing real. I drop Hooked and Process entirely rather than making Process skip the flag, because a wrapper whose only job was that gate would just hide the delegate. HookDelegate stays as an empty method with a comment, since callers probably still invoke it.

Every caller of Process has to switch to calling ProcessQAITRequest directly. That includes the test that expects "connected" for QAITFeature.QAIT_TriggerQAITCHECKFY. One edge case changes: with no handler set, calling the delegate now throws instead of returning null, so each caller needs checking. The test should show that the controller's handler answers without HookDelegate ever being called.